Choosing a number for a new message and then editing a contact group (or starting and then cancelling a group edit) loses that choice. The phone book contacts are shared, so the group edit overwrites their selection flags. The receivers already picked for the new message disappear or change. Saving or cancelling a group edit should leave the new message's picked receivers exactly as they were before the edit began.

The phone book entries are one set of objects shared by every group and by the new-message picker. StartEdit clears every selection flag and then sets the flags for the group's members, so the picker's choice is overwritten. SaveEdit copies the flags into the group's posts and then resets each member's four flags to false. CancelEdit only restores the name and clears IsEditing. Either way, the picker ends up with the group's selection or with nothing. Giving the edit its own copies of the contacts would spread through the binding code. A smaller fix is to snapshot the four flags of every phone book entry when the edit starts, then write them back on save (after the group posts are built, with no clearing afterwards) and on cancel.

A second StartEdit during the same edit must not take a new snapshot, because that would capture the group's flags. So I keep the first snapshot until the edit ends. The test should go through CancelEdit, since SaveEdit shows a MessageBox. It should pick a mobile number and check that the edit shows the group's home number. It should then tick another contact, call StartEdit again, cancel, and expect the original mobile-only selection to be back.